The driving script tells the menu which screen to open by setting `Menu.state` to bare numbers: 4 for a win, 3 for a loss, and 2 when the player leaves with the back button or Escape. The only key to what those numbers mean is a comment near the finish trigger. That is easy to misread and can silently drift from the menu's own meaning. Every one of these cases should use the menu's named states instead, so the intent is readable. Each case must still open exactly the same screen as today.

Right now `Drive` writes raw integers into `Menu.state` just before loading the Menu scene. Reaching the "finish" trigger sets 4. Both loss paths set 3: flipping past 90–270 degrees on z while `Mathf.Abs(speed) < 1`, and falling below y = -12. The on-screen back button and `TLPGame.ESCPressed` in `Update` both set 2. The meaning lives only in a comment at the finish handler, so anyone reading the loss or back paths has to go find it. If the menu ever renumbers its states, nothing here would notice.

I'll replace each literal with the menu's named state: win at the finish, lose for both loss checks, and the level state for back and Escape. I'll cut the finish comment down to say the menu opens on the win screen, because the number legend becomes redundant. Before I rely on `Menu.STATE_WIN`, `STATE_LOSE` and `STATE_LEVEL`, I need to check that Menu already defines them and that their values are 4, 3 and 2. If they differ, this would quietly change which screen opens. I'm not adding local constants in `Drive`, since that would just duplicate the mapping and could drift in the same way.

Nothing else in the logic changes. The analytics events, the level-5 gift call and the scene loads stay as they are. A check should pin down that winning, losing by flipping, losing by falling, pressing back and pressing Escape each land on the same menu screen as before.